When a payment session runs past its time limit, the main-entry lock is released, and another request can then enter a new session. If the request that timed out finishes later, it still tears down the session it has no claim to, and the newer caller's session is lost. A late request must end only its own session and leave a newer one untouched.

Today ExitMain takes no argument. It stops the timer, clears the main CONN_ID under the monitor, and then runs the remaining cleanup outside the lock. The timeout handler clears m_bEnterMain but deliberately keeps the CONN_ID. It also does this without taking the monitor, so it can interleave with ExitMain and EnterMain. The result is that a caller whose session expired, and was followed by a fresh EnterMain from someone else, later calls ExitMain and wipes the newer session's CONN_ID and timer. I could try to track ownership with the entry flag, but the flag is already false after a timeout and says nothing about who entered next.

Instead, ExitMain takes an optional CONN_ID. Inside the lock it compares that ID to m_strMainConnID, and only on a match does it stop the timer and clear the session. Otherwise it returns false before the unlocked cleanup runs. A null argument keeps the old unconditional behaviour for callers that are not updated. The timeout handler takes the same monitor, so the ownership check cannot race with it. Callers need to capture the CONN_ID when the request starts and pass it in. The likely callers are the BizPos and BizCat request objects and the server's cancel path, and any other ExitMain call sites probably need a look. Tests should pin down three cases: a mismatched ID leaves the newer session intact and returns false, a matching ID clears it, and null still clears it.